Calling Stop on MajorMinorTimer does not reliably stop it. If the Elapsed handler is already running, it restarts the timer when it finishes, so ticks keep coming after the caller asked them to stop. Stop should end all further ticks, including one already in progress.

Today the constructor's Elapsed handler switches _LastEvent between Major and Minor, sets _Timer.Interval to the matching interval, and then calls _Timer.Start() unconditionally. Stop only calls _Timer.Stop(), and its own comment admits that a handler already running will call Start again at its end. The timer is evidently restarted by hand after each tick rather than left to auto-reset. So a Stop that lands while the handler is running is undone as soon as the handler finishes.

I want a running flag that Start sets and Stop clears. The handler checks the flag before restarting. Checking it without a lock would still leave a window: Stop could run between the check and _Timer.Start(). So the flag update and the Start/Stop call both go under one private lock object, and the handler's check-and-restart takes the same lock. I am not trying to cancel a handler mid-run. That tick still finishes, which is acceptable.

A test should call Stop while a handler is blocked partway through, and assert that no further ticks follow. It should also check that a later Start resumes ticking normally.